If an ordered behaviour is deactivated before its Start stage has run, for example a freshly instantiated clone switched off in the same frame, its Start calls never run when it is switched back on. Disabling withdraws the queued Start calls and enabling does not queue them again. Such objects should get their Start calls once, on the first frame they are active, and never again when toggled later. Separately, withdrawing a call for an event stage that nothing ever registered, such as a late update, currently throws. It should do nothing.

Today the controller runs `_startCalls` through `CallInOrder` with clearing and the enabled check turned on, from whichever of the first Update or FixedUpdate comes first, guarded by `_calledStartThisFrame`. Only targets that are enabled at that moment get called, and the sets are cleared afterwards. On the behaviour side, OnDisable withdraws the Start calls, and OnEnable re-registers only the update-style delegates. A clone deactivated before the controller reaches it loses its Start calls for good, because nothing queues them again.

The obvious fix is to have OnEnable re-register the Start delegates as well. By itself that is wrong. Because the start sets are cleared after each run, the controller has no memory of who has already started, so every disable and enable cycle would queue Start again and run it again. Somebody has to record that Start actually ran for a given target. The controller is the only place that knows this at the moment of the call, since it skips disabled targets. So I'll add an `isStart` argument to `CallInOrder` and, right after `call.Call()` succeeds, set a flag on `call.Target`. OnEnable then loops over `_startDelegates` only while that flag is false. Setting the flag inside the behaviour's own Start delegate would be less reliable, because subclasses override entry points. The three Start call sites pass the new argument, and every other caller keeps the default of false.

Edge cases: a target that is disabled when its Start stage comes round is skipped, so it stays unflagged and gets re-queued on its next enable, which is the intended behaviour. Toggling active off and on within one frame after Start has run must not re-queue. Separately, `UnregisterCall` indexes `callSets[index]` even when the array was never created, so it throws when no call was registered for that stage. It should just return when `callSets` is null. The stale comment about this in `UnregisterAwakeCall` moves to the guard.

The test should instantiate a clone and deactivate it before a frame passes. It should then activate it, run a frame, toggle it off and on, and run another frame. The assertion is that the Start stages appear exactly once, in order. Finally, it should unregister a late update that was never registered and check that the next frame runs without an exception.